Every launch currently overwrites the player's saved mission progress with 10 and forces the tutorial flags to done. Real progress, including values stored from the server, is lost, and the tutorials never appear. Launches should keep whatever progress and tutorial state the player actually has.

At present, GameStatisticsManager's Awake sets ShopTutorial, TrainingDone and TutorialComplete to 1 on every start. It then calls a testing helper that writes 10 into MissionsCompleted, which overwrites even a value that SaveStatsFromWebService stored. I am removing both behaviours so the saved prefs survive a launch. Related progress code needs fixing at the same point. The heroic cap below level 8 goes, Next stops wrapping past lastMission and handles legendary numbering, TrainingDone is set when the tutorial mission ends, and opening the map completes the menu tutorial.

The menu test for reopening the last chapter depends on the forced 10. It expects levelIndex 10 and the Chapter2 list scrolled to the tenth mission, with the previous button shown and the next hidden. The test should now set MissionsCompleted to 10 itself before loading "Menu 1", and its comment should stop crediting the managers. The shop, store and leaderboard tests probably need the same kind of explicit setup.